When the service returns an error reply to a batch commit, initialising the reply object fails because it tries to parse batch results from a payload that isn't there. It should initialise cleanly, so callers can read the reply's Status and ErrorMessage to see what went wrong.

Init calls base.Init(xml), keeps the original batch, and then always runs BatchCommitResults.LoadFromXMLString on PayloadXML. PayloadXML reads the payload document that base.Init builds. An error reply carries no payload document, so this parse probably throws, or hands null to the loader. The caller then gets an exception instead of a reply whose Status and ErrorMessage explain the failure. The simplest fix is to load BatchResults only when Payload is not null. BatchResults then stays null for error replies. I could wrap the parse in a try/catch, but that would also hide real parse faults in successful replies. Checking Payload states the actual condition.

I'll update the doc comment to say that BatchResults can be null. Code that reads BatchResults after Init probably needs a null check, and I should look at those callers. A test should feed an error reply and confirm that Init does not throw, BatchResults is null, and Status and ErrorMessage are filled in. It should also confirm that a normal reply still fills BatchResults.